Heyzap is started with a bare 0 as its options argument in each of our ad-loading scripts. Nobody reading these calls can tell which Heyzap start options are meant. The calls should say their intent by name, and the startup behaviour should stay as it is.

In loadvideads, Heyzap.HeyzapAds.Start gets the publisher ID and a literal 0 as its flags. Unity Ads is initialized before that, then a Heyzap interstitial is fetched, and AppLovin's SDK key is set before it is initialized. The 0 is a magic number. It probably means "no options", but a reader has to go to the Heyzap SDK to find that out. If the flag values ever change, the literal won't follow. The same call is also copied into mainmenuloadads and playareaads, and the comment in mainmenuloadads says outright that it mirrors loadvideads.

I'm passing the SDK's own HeyzapAds.FLAG_NO_OPTIONS rather than adding a local constant. The SDK already names the value, so a local copy would just be one more thing to keep in sync. Behaviour only stays identical if that constant equals 0, which I'm assuming and still need to confirm in the SDK source. The other scripts that call Start need the same edit so they stay consistent. A quick check that Start is still called and interstitials still fetch in each scene is enough.